The main game has no enemies yet. The player can run and fire missiles, but nothing arrives to be shot, the level's alien count goes unused, and score and lives never change from play. Each level should deliver its aliens onto the planet. Satellites should fly in and pass behind the planet, and the aliens should walk toward the player and cost a life on contact unless he is blinking. Missiles should kill aliens, with robots taking two hits, and should score more for long shots, less for short ones, and show combos. Some kills should drop missile pickups.

Right now the play loop in Game1 steps the player, handles firing, then steps each missile by index through m_physics and calls missileDied on any that go inactive. After that it steps the effects and drops dead missiles. Level start clears only missiles and effects. m_level.aliens is not read in the code I am working in, and nothing changes m_iScore or m_iLives during play. The drawing draws the starfield and the planet, then the NPC, player and effects, then the HUD.

The gap is the whole enemy side. I will keep lists for satellites, aliens, pickups and floating text, a count of aliens still to deliver (set from m_level.aliens at level start), a kill count and a satellite timer. All of them are reset wherever missiles and effects are reset. A new updateAliens runs while playing. Every four seconds it launches a satellite from radius 900, moving inward at 150 and spinning. I keep the spin at 2.2 so the satellite's 0.02 radian line-up window is not skipped at 60 frames a second. The satellite's own state machine decides when it ejects. When it queues an eject past the planet's centre, its radius is negative, so I spawn the alien at AngPos + π with -VertPos, which is the same point described from the other side. A spawn key also releases an alien straight away, drawn from the same count, which helps with testing.

Aliens face the player from the sine of the angle between them. An alive alien within m_fDangerRadius of a player who is not m_bSpawning costs one life and starts his blink. That check on m_bSpawning is the guard against losing several lives to one contact. Dead aliens are thrown upward. I deactivate them once they fall back below the surface while moving down.

Missile hits go into the existing missile loop, which I switch to foreach. I can do that because removal already happens afterward with RemoveAll. For each alien I test distance against the danger radius, skipping dead or inactive aliens and missiles that already died this frame. A robot that is not yet damaged is marked damaged, shows a particle and stops the missile. Any other hit kills the alien, adds an explosion and five debris chunks, gives a one-in-three chance of a pickup worth three missiles, and scores by type. The shot angle is the missile's distance from π, where it is fired. Past π/2 it multiplies by kScore_LongShotMultiplier, and under π/12 it multiplies by kScore_ShortShotMultiplier. I could store the combo count on cMissileObject, but a dictionary keyed by missile keeps that state out of the object. The entry must be removed in missileDied so it does not leak. The floating text shows the combo, then the long-shot message, then the plain points.

The missiles need retuning so they skim low enough to meet walking aliens. I am changing the speed to 3, the lift to 150 and the start height to VertPos + 10. That probably means a missile can land before the next one is fired, so the existing firing test should stop expecting two missiles in flight. It should check that m_iMissiles dropped by two and follow the last missile for its bounce. For drawing, satellites within the planet's width are drawn before the planet and the rest after the effects. Pickups and aliens are drawn in drawLevel, along with the robot flames placed 40 units ahead of the robot and turned with it, and then the text particles.

The tests should pin down several things. The first step launches one satellite and lowers the delivery count. The satellite goes behind the planet and delivers a green alien that goes from spawning to alive on the surface, moving toward the player. Contact costs exactly one life even over later frames. A near kill scores half a green, with an explosion and five debris chunks. A far kill by the same missile adds the long-shot multiple and shows "COMBO x2".